Saving a vacancy processing action record fails, or the check for an existing matching record does not work. The duplicate check is built as comma-separated column assignments rather than a usable WHERE condition over vacancy, processing action, action-by user and start date. I want that check to produce a valid filter that matches a record only when all four values are equal, so duplicates are found and the insert goes through correctly.

In the insert routine, each field's value goes into several strings: `fields` and `values` for the insert, `insertIntoValues` for the assignments, and `criteria` for the pre-insert match. Today `criteria` gets the same ",[col]=value" fragments as `insertIntoValues`, minus the space after the comma. That is a SET-style list, not a WHERE predicate, so any lookup built from it is malformed. The companion model classes are being fixed the same way, moving their condition strings to " AND col = value". Several of them then strip the leading joiner with `Substring(5)`, which fits the five characters of " AND ". The consumer of `criteria` here probably follows the same convention, but I still need to check how it is trimmed and passed on. A leading "," would leave a broken fragment once five characters are cut off.

I am keeping the comma form in `insertIntoValues` and the list builders, because those are genuine column or assignment lists. Only `criteria` becomes " AND [col] = value" for vacancy_fk, vacancy_processing_action_fk, action_by and date_started. A null value, which is most likely for date_started via `valNull()`, would produce "= null", which never matches in SQL. I need to look at whether the downstream call rewrites that. A test should pin the exact `criteria` string for a populated record, and check that an identical second insert is detected as existing.